The doc comments on the end-of-run and other-encounter tests still carry planning bookkeeping: the class summary says the jobs were "worked backward (issue 13, jobs 10 down)", and test summaries open with "Job 10:", "Job 7 (issue 17):", "Job 5:" and so on. The same labels appear across the sibling run-job test classes. These numbers point to a plan nobody reading the tests has. They say nothing about behaviour and will go stale. Each summary should describe only what the game does, so a reader can understand the test without the old issue list.

Today every summary in EndJobs2Tests starts with a job tag. The class comment also carries "worked backward (issue 13, jobs 10 down)". QuittingAfterABattleAndContinuingRestoresTheRun opens with "Job 10:". The boss test and the lich's Doom test open with "Job 7" (the second adds "issue 17"). The demon mode test opens with "Job 6:", and the two side-quest tests with "Job 5:". The boss test's cross-reference also ends "EndJobsTests, job 8". The prose after each tag already states the behaviour under test, so the tags are the only thing out of place.

These tags come from how the tests were planned: numbered jobs taken from issues and worked in some order. That order matters to nobody now. Anyone who reads "Job 7 (issue 17)" has to go and find the issue to learn what is meant, and the numbering breaks the moment tests are added or moved. The sentences stand fine on their own once the prefix is gone.

I could renumber the jobs or keep the issue references in a separate remark, but that keeps the same staleness. Stripping the prefix and capitalising the first word of what's left is the smallest edit, and it changes no meaning. For the class summary I cut the "worked backward (issue 13, jobs 10 down)" clause and keep the rest: each test boots the host's scenes, plays with the player's commands, and reads the screen, Session or the saves. For the cross-reference I keep the pointer to EndJobsTests and drop only "job 8", since the class name alone is enough to find the victory test.

The same cleanup has to happen in the sibling classes, or the numbering lingers there. RunJobs2Tests, EndJobsTests and RunJobsTests carry the same tags in their class summaries ("worked forward (issue 12, jobs 1 up)", "(issue 13), worked forward") and in their test summaries ("Jobs 3 and 4:", "Job 4 (issue 16):", "Jobs 8 and 9:"). I'll edit them together. After the sweep, the remaining files in the project probably still need a look for stray "Job N" or "issue N" references that would now dangle.

Nothing executable changes: no test names, attributes, assertions or collection membership. No new test is needed. The existing suite should simply keep passing, which confirms the edit stayed inside comments. A quick search for "Job " and "issue " in the test sources afterwards pins down that none are left.